The map notification test covers tiles removed one at a time and tiles left when the map is destroyed. It never checks the map's bulk clear. Cover AllClear so a receiver is shown to get a matching add/remove pair for a tile placed after the clear.

Today the test places tiles at (3, 4), (5, 5) and (6, 6), removes some of them, then destroys the map with DestroyImmediate. It asserts the receiver's calls list pairs each add with a remove. AllClear is never called in it, so nothing shows whether clearing leaves the map in a state where later tile additions and the teardown still notify the receiver properly. I'll keep the case inside the existing test rather than write a new one. The receiver and fixture are already set up there, and the ordering across operations is what matters.

After (6, 6) I call map.AllClear(), then Put a tile at (7, 7) and let destruction happen as before. The expected sequence gains "add (7, 7)" and "remove (7, 7)" at the end. The clear must come after (6, 6) is placed and before (7, 7). With that order the test pins down that the receiver still gets a matching add/remove pair for a tile placed after the clear.